The pupil-matching screen's code is hard to read and maintain. The selected-pupil column is referred to by a bare number, and several variables and parameters have misleading, abbreviated or misspelled names: a record status called an "index", a CTF id called "ct", "paraent", a percentage called "margin", and a lambda parameter that shadows a type name. There are also redundant conversions and casts, and one comment points at a line number. I want these cleaned up so the code states its intent, with no change at all to what the screen does.

The matching user control uses the literal 4 whenever it means the selected-pupil column. It registers the "Remove selection" menu items under key 4 in RecordLevelMenuItems. It places the matched-pupil button at column 4 through setControlInCell. It calls setEmptyCell(rowIndex, 4) when there is no match. A reader has to know the table layout to see that these three 4s mean the same thing. I'll replace them with a named constant for the selected-pupil column, so the menu registration and the cell placement visibly point at one column and can't drift apart. The value stays 4, because the table panel's context-menu code still reads GetControlFromPosition(4, ...) and decides the menu from what it finds there. I'll leave that literal in place for now, since the panel lives in another class, but it is the same column and probably deserves the same treatment later.

Most of the rest is naming. In setPupilDetails the parameter setIndex is really a CTFEnumRecordStatus: it drives the switch and goes into getIndicatorButtonControlType. So I'll call it recordStatus. In the potential-matches selection handler and the tooltip handler, ctGuid holds the CTF record's guid and becomes ctfGuid. In the tooltip handler the single-letter er becomes errorInfo. The branch logic stays the same: when CollectErrorInformationForMatchingPupil returns something, the tooltip uses its fields with the trimmed ErrorMessege, and otherwise it uses the match's own fields. ErrorMessege is a property on another type, so I'm not touching its spelling here.

The group-box sizing code wraps integer divisions in Convert.ToInt32. PrimaryMonitorSize.Height is an int, so Height / 16 is already integer division and the conversion does nothing. The outer conversion around the height product does nothing either. I'll drop them and keep the same operator order, so every intermediate value is still truncated exactly as before. The existing comment's worked example, with 1080 / 16 giving 67 and a height of 585 for an offset of 267, still describes the result. In Navigate, the explicit (Object) cast on navigationContext is redundant because passing an Int32 where an object is expected boxes it anyway. Removing the cast doesn't change which overload is chosen, probably, since there is only the one signature, but I'll confirm that when I compile.

The same tidy-up belongs in the neighbouring controls. InvokeScale and InvokeDetails both spell their parameter paraentForm, and InvokeDetails names a parameter m_PatternMeanings as though it were a field. Parameter names in C# can matter to callers using named arguments, so I'll search for any such call sites before renaming. In the table panel, cntrlName holds the text of the column-4 control, so selectedPupilText says what it is. In the details control, leftMargin is actually the first column's width as a percentage, 25 or 5. It becomes nameColumnPercent. The ForEach lambda parameter named KeyValuePair shadows the type name, and detail reads better.

One comment in the indicator button control says its getter and setter are listed "for the comment at 349". That line number is fragile and now meaningless, so I'll remove the comment.

None of this should change behaviour, so there is little new to test. The useful checks are existing behaviour checks. Right-clicking a row should offer "Remove selection" on the selected-pupil column, and the new-pupil and will-not-be-imported statuses should still get their menu items. Tooltips on potential matches should show the trimmed mismatch text when error details exist. The group box should size identically on a given screen height.